While a mage is polymorphed, every input is ignored, including the PvP trinket, whose whole purpose is to break crowd control like polymorph. A cast interrupted by polymorph also leaves its orb visible. The trinket should work under polymorph from both the keyboard and the HUD button, nothing else should, and the cancelled cast's orb should disappear.

Today the input handler in DpsCombat checks CrowdControl.IsPolymorphed, resets _castKind and _castTarget if a cast was running, and returns before any key is read. The comment says outright that the orb is not cleared, so a stale orb stays on screen. The trinket key is never reached. On the HUD side, TryActivateFromHud refuses while a cast is in progress but never checks polymorph at all, so a bolt button could probably start a cast while the mage is a sheep.

I'll keep the early return but call ClearCastOrb when dropping the cast. Before returning, I'll honour DpsTrinket when the keyboard path owns the keys, meaning !HudController.OwnsAbilityHotkeys, and the cooldown has passed. That way the HUD and the keys never both fire it. In TryActivateFromHud I'll refuse every action except DpsTrinket while polymorphed. The check sits after the casting guard, so the trinket still obeys that rule. A test should polymorph the mage and confirm a bolt from the HUD returns false and starts no cast. Then, with the HUD disabled, pressing T should end the polymorph and leave TrinketReady false.